The layout code keeps the bow-tie event width in a field named barrierWidth, while the real barrier width lives in barrierWidth2. This makes the placement math hard to read and easy to get wrong. Each field should be named for what it holds, and diagram positions must not change.

Right now the constructor copies displayOptions.BarrierWidth into barrierWidth2 and displayOptions.BowTieEventWidth into barrierWidth. The grid placement code uses barrierWidth2 for the column stride, for the mirrored left offset, and for aligning items that are not stretchable. It uses barrierWidth minus barrierWidth2 for the extra shift on HazardShape and HazardEndShape. Anyone reading "barrierWidth" expects the barrier width, so the names actively mislead. I will call the event width eventWidth and let barrierWidth hold the BarrierWidth option.

The rename has to happen everywhere at once. The placement code elsewhere must swap barrierWidth2 for barrierWidth and the old barrierWidth for eventWidth on both the mirrored branch and the normal branch. Any other uses of either field probably need the same check. If I miss a use of the old barrierWidth, a value silently changes meaning and nothing fails to build. A test should pin node coordinates for a diagram where BarrierWidth and BowTieEventWidth differ, including hazard shapes on both sides, so that any swapped value shows up.